The button captioned "Reset" on the task date filter form and on the advanced settings form is named as a Cancel button in code, in its handler, and in a log message. That misleads anyone reading or maintaining the forms. The names should match what the button actually does. Behaviour must stay the same.

In this form's code-behind, btnCancel_Click resets the calendar, and its doc comment already says "To Reset the calender". The designer sets the button's Text to "Reset", and the advanced settings form has the same mismatch. I'll rename the handler to btnReset_Click. While I'm in these comments I'll also drop the stray "c.", "d." and "e." prefixes, which don't mean anything useful. I'm renaming rather than changing the caption to "Cancel" because the code really does a reset, so the name is what's wrong.

The rename has to be done in step across files or the build breaks. In the Task_Date_Filter designer that means the field declaration, its instantiation, the panel1.Controls.Add call, every property line, the Name string, and the Click += hookup. The advanced settings form needs the same edits plus its error log text "btnCancel_Click()". I should search for any remaining btnCancel references. Nothing functional changes. The real check is that it compiles and that clicking Reset still resets the dates.